The test helpers that build scene objects repeat the same four-line setup wherever a tagged physics body is needed: create the named, tagged object, place it, and give it a sprite and a rigidbody. This happens for eggs, wood and stones, and in several test files. The setup should exist once, so a new prop or an adjustment lands in one place instead of drifting across copies.

In the static Level class, Egg and Wood each create a GameObject with a name and tag, set its position to (x, y, 0), and add a SpriteRenderer and a Rigidbody2D before adding their own parts. The prop and stone helpers in the tests and the fireball test repeat the same steps. The menu-opening setup has the same problem: MenuTests and SettingsTests each build their own copy, and the SettingsTests copy does not set txtVersion. I'll move that into one OpenMenu on GameTest that includes txtVersion.

I'll add a public static Body(name, tag, x, y) to Level that does exactly these shared steps and returns the GameObject. Callers then add their colliders and components. It has to be public because tests outside Level call it. I'm keeping z at 0 and keeping the collider out of Body, because Egg adds its own parts while Wood adds both a BoxCollider2D and a CircleCollider2D. The stone helper sets the rigidbody mass to 2. Since Body adds the Rigidbody2D, that caller has to use GetComponent<Rigidbody2D>() to change it instead of chaining off AddComponent. The existing egg, wood, prop and stone tests should still pass without changes, because they already check that behavior.